The int field properties on the native ad view binder (MCallToActionId, MDescriptionTextId, MIconImageId, MLayoutId, MLogoViewId, MMediaViewId, MSourceId, MTitleId) each read the Java field into a local variable named __ret and then return that local on the next line. The extra step adds nothing. It makes the binding noisier to read and review, and it does not match the cleanup going on in neighbouring binding files. The getters should return the read value directly. Behaviour must stay exactly the same: same field names and JNI signatures, same values, same setters.

Each of these getters currently calls _members.InstanceFields.GetInt32Value with the field's JNI name, such as "mLayoutId.I", stores the int in a local called __ret, and returns it. Nothing else touches that local. It is a leftover two-step pattern with no purpose, because an int comes back by value and there is no handle or reference to release between the read and the return. The existing comment in the call-to-action getter already says so. I want each getter to return the GetInt32Value result directly. The same cleanup is being made in the MoPub mobileads binding files, where CheckAndInitializeSdk's connector and its InvokeVirtualBooleanMethod call drop their __ret and __rm locals, so the binder getters should follow the same form.

I keep the change to the get bodies only. The setters sit inside try blocks whose bodies I am not changing, and I leave them exactly as they are. The Register attributes and the field name strings passed to GetInt32Value also stay the same, so each property still maps to the same Java field. I also keep the explanatory comments: the one about zero and negative ids being stored as given, and the one on MMediaViewId noting that the value written is what MediaViewIdId on the builder receives. They still describe the behaviour accurately.

I don't see any edge cases that change. Negative and zero ids were passed straight through before and still are, because no validation is added or removed. The evaluation order is unchanged, since there was only one expression either way. I could consider wrapping the read in a shared helper across all eight properties, but that departs from how the rest of the binding members are written. It would also make these getters look different from the generated-style accessors elsewhere, so I keep the direct return.

Tests only need to confirm that nothing changed. A round-trip check that sets each property and reads it back would do this. The check should cover ordinary ids as well as zero and negative values, and should show each getter reading its own Java field. That guards against a field name string being mistyped while the getters are being edited.